The seat's "send message" menu on a scene page opens a dialog that does nothing, so an operator cannot send a text message to the selected conference units. Typed text should reach each selected seat through the current meeting's host. This is needed because operators use these messages during meetings.

Today the protocol builder has frame helpers for many commands, such as UpdateNameOffice under 0044 and ApplyICUpdate under 0045, but none for a text message to a unit. Without one, the MsgDlg dialog has nothing to send. I'm adding a command code next to the others, 0046. I'm also adding a builder that takes the unit id as an int and the raw text. It writes the id as four hex digits with ConverHex.ConverToHex and encodes the text as GBK bytes turned into hex. That matches how name and office text are already encoded, and the message stays variable length.

Empty text is not guarded in the builder. The dialog rejects blank input first. A test should check the frame for a known id and a short Chinese string: code 0046, the four-digit id, then the GBK hex bytes.